When several SQL scripts are exported in one run, each file gets a time suffix so that the names differ. The suffix today holds only hour, minute and milliseconds. Two exports in the same minute that happen to land on the same millisecond value get the same name, and one file can overwrite or block another. The suffix should also carry the seconds, so the name reads hour, minute, second, millisecond. This should hold for every export path: checksum, dictionary and form exports alike. Otherwise users can lose or mix up exported scripts.

In this presenter, each export branch renames the file after it is written. It takes `text`, drops the last four characters on the assumption that the name ends in ".sql", and appends `_` followed by `now.Hour:00`, `now.Minute:00` and `now.Millisecond:000`, then ".sql". Two branches also run `Path.Combine`, one of them with `identifier.DirectotyToSave`. Two others go straight to `PathHelper.RenameFile`. The comment on the first branch already admits the weakness: the seconds are left out, so two renames in the same minute with the same millisecond value collide. In a batch spread over a minute that is not remote, because the millisecond field repeats every second.

The smallest fix that matches the existing pattern is to put `now.Second:00` between minute and millisecond in all four places. A different scheme would make names unique in every case, for example a counter, a GUID or a check that the target exists. But that changes the name format people already see, and the other presenters use the same suffix. Some of those build it with string.Format and others with slicing by ".sql".Length. I want all of them to give the same nine-digit suffix, so I change them together and keep their existing form. The one with `File.Exists`/`File.Delete` keeps that guard. Its comment now only needs to say that a collision takes the same second and millisecond. After the change a clash still needs the same hour, minute, second and millisecond, which is far less likely, but it is not ruled out, and the comments should not claim that it is.

The edge cases do not change. The four-character cut still assumes ".sql", and a shorter name would still throw. Hour does not depend on the date, so across days a clash is in theory still possible. The `Path.Combine` call on an already rooted path is still harmless. I update the worked examples in the comments to the new format. "C:\Temp\a.sql" at 14:05:00 with 37 ms becomes "a_140500037.sql". I remove the sentence saying that seconds are missing.

A test should fix the time source, or at least check the format. Given a known DateTime, the renamed name should be the stem plus `_HHmmssfff.sql`. Two times that differ only in the second should give different names. The same check should apply to each export path, so no branch keeps the old seven-digit suffix.